In the pattern spotter editor, the step that sends all pattern groups to the server and replaces the list with what comes back is written out three separate times: when a group is deleted, when a group is added or pasted, and when any group's units change. These copies are already drifting, for example in their lambda names and in where the explanatory comments sit. If one copy changes, deleting, adding and editing could save or reload differently. All three actions should share one save-and-reload behaviour that is described in one place, with no visible change for users.

Today the delete action in the group's menu calls SaveAndReloadAsync inline. It serialises patterns with ToResponse, then clears and refills the list through ObservableMatchingPattern.FromResponse, passes triggerTestModel, and fires and forgets. The local SaveListChange, used by add and paste, does the same thing. The observer that hooks each group through ObserveFutureChanges carries a third inline copy, and that copy holds the comment explaining that Clear and AddRange re-trigger the observer. Nothing differs in behaviour between the three. The only problem is the duplication.

I'll have the delete action and the per-group observer both call SaveListChange, and move the explanation onto SaveListChange. Its comment should cover all three entry points and note that the reload re-runs the list observer, which hooks up the replaced groups. The old comment says add and paste are started "by the buttons above". That no longer describes the design, so I'll replace it. I'll keep SaveListChange as a local function rather than adding a class-level helper, because it closes over modelUID, patterns and triggerTestModel. The delete lambda comes textually before the declaration. C# allows calling a local function before its declaration, but the captured variables must be definitely assigned at the point where the lambda is created, so that is worth a quick check. The hookedGroups set still stops a group from being hooked twice when the observer runs again after a reload.

A test should show three things. Deleting a group sends the remaining groups and replaces the list with the server's answer. Editing a unit in any group does the same. After a reload, the new group instances are observed, so a second edit also saves and no group is hooked twice.